Opening a JPEG 2000 file through the OpenJPEG file-stream wrapper goes wrong on 32-bit Windows. The x86 import declares the native buffer-size argument as a 64-bit long, while the native function takes a pointer-sized size. On x86 the arguments get misaligned, so the buffer size and the input flag reach the library as garbage. File streams should be created correctly on 32-bit Windows, as they are on 64-bit.

The Win32 P/Invoke for opj_stream_create_file_stream declares bufferSize as long, the same as the Win64 one. The native parameter is probably a size_t, which on x86 is 32 bits. Passing a 64-bit value there pushes an extra 4 bytes. The callee then reads the high half of the size as the isInput flag, so the stream probably opens in the wrong direction, or the call corrupts the stack. On x64, long and size_t line up, so the Win64 declaration can stay as it is.

I'm changing only the Win32 extern to take nuint, which is pointer-sized, and casting bufferSize at the call site inside the platform-dispatch wrapper. The public wrapper signature stays long, so callers don't change. Changing the shared type to nuint everywhere would be broader than needed. On x86 the cast truncates values above 4 GB, which is acceptable for a buffer size. The Linux and other branches probably need the same check and still need a look. A test on a 32-bit process should open a real .jp2 file for reading through this wrapper and confirm that decoding succeeds.